When the settings import hits a table on the server with no valid location (for example an ID_LOK pointing to nothing), the terminal should not be left with half-imported data. The import should stop, keep nothing it copied, say "Nastąpił problem z importem ustawień !", hide its progress panel and report failure. Otherwise a broken server record leaves an inconsistent terminal.

The current test for Import.Start only covers two failures: missing WiFi and an unreachable database path, each giving its own message. It does not cover the case where the connection works but the data is bad. A table (STOLY row) whose ID_LOK has no matching location probably makes the import fail partway, after some rows, such as halls in SALE, are already written locally. It may also leave panel1 visible. I want any failure during copying to roll the whole import back, clear what was copied, show the one generic message, hide panel1, and return false, so that Wersja.CzyDaneAktualne stays false. I do not want to silently skip the bad table, because that would leave the terminal looking up to date while a table is missing.

The test points BASE_PATH back at the real test database, reloads UstawieniaPolaczen, and inserts table 99 with a dangling location. It deletes that row in a finally block so later tests stay clean. It then checks for exactly three messages, the exact text of the third, SALE count zero, panel1 hidden, and data not marked current.